Record lookups throughout the import and assembly code call `Find` with a bare number as the search mode: 1, 5 or 6. A reader cannot tell which comparison each call makes without knowing the record layer's codes. Nearby comments even call that argument an "index", which mixes it up with the real index argument beside it. Every call should state its mode by a readable name (equal, greater-than, greater-or-equal). Behaviour must stay exactly the same, so that reviews of assembly building, backorder handling and batch walks no longer depend on remembering magic numbers.

Today every table lookup in this code has the form `X.Find(ref found, mode, index)`. The mode is a raw integer. Most calls pass 1 for an exact match, such as SALOCMAS, SAMASTER by code and warehouse, SODETAIL by record number, SASTKLOC and SAWHOUSE. The assembly build walks SAASSDET with 6 to land on the first detail and then with 5 to step to the next one. The only hint of what 1 means is the SAWHOUSE restore call, whose comment says "EQ on index 0". That comment ties 1 to EQ. The walk logic ties 6 to greater-or-equal and 5 to greater-than, because one positions on the first candidate and the other advances past the current record.

The problem is readability, not wrong results. The comments around the SAASSDET walk talk about "Index 6" and "Index 5", but the second argument is the mode, and the index is the trailing 1. That confusion is exactly what bare numbers invite. A maintainer checking why a lookup lands on another assembly's record has to decode two adjacent integers with different meanings. The same pattern appears in the SYSCONT read and in the SABATCH allocation branches, where 6 walks batches by expiry or by default order and 1 looks up a manual batch. It also appears in the SODETAIL component loop, which uses 5 to move to the next line.

I plan to use named mode values EQ, GT and GE in place of 1, 5 and 6 at every call site. I considered also naming the index argument everywhere, as some calls already do with `(int)Index.IDX_...`. That means adding enum entries for tables and indexes I have not checked, so I am leaving the third argument as it is in this pass. A mix of `(int)Index.IDX_SAMASTER_CODE_WAREHOUSE` and bare 1 for the same table across files remains. Tidying that is a separate step. I also keep the `ref bool` out-parameter shape rather than wrapping `Find` in helpers like `FindEqual`. Wrappers would touch every table class, while named constants change nothing about the call contract.

The key constraint is that the names must carry exactly the integers they replace: EQ is 1, GT is 5, GE is 6. Any slip would silently turn an exact match into a range seek, and the callers mostly only check `FOUND`. The walk loops, which recheck the assembly code or the order number after each find, would hide a wrong mode for a while rather than fail loudly. The names also have to resolve in every class that calls `Find`, including the code that casts to `Brarara.AbstractTable` first. Where they are declared, and whether they clash with anything already in scope, still needs a look.

This is not limited to this file. The system-control read, the debtor, branch, salesman, warehouse, transaction and delivery checks, the component and disassembly loop, and the backorder and batch allocation code all use the same bare modes and need the same treatment. Further files probably do too, so I will search for `Find(ref` across the project rather than rely on memory. The "Index 6"/"Index 5" comments could then be reworded to say GE and GT, but that is cosmetic.

A test should pin the constant values to 1, 5 and 6 so a later edit cannot shift them. It should also check that existing flows behave identically. Building an assembly must still collect its components and stop at the next assembly's detail. A missing component must still produce its warning. Expiry and default batch walks must still stop when item or warehouse changes.